Devices with ID 205 on firmware 3.0 or later, and ID 179 on firmware 2.0 or later, fall back to numeric passwords even when they report text passwords enabled. The minor version is checked on its own instead of the full firmware version being compared. Text passwords should be used for every firmware at or above the threshold.

The current check handles firmware1 and firmware2 as separate conditions. For device 205 it requires firmware1 >= 2 and firmware2 >= 8, so 3.0 or 4.0 passes only if the minor part is at least 8. That means 3.0 through 3.7 fail. Device 179 has the same flaw with 1 and 10. The intent, given in the comment, is "at or above the given firmware", which calls for a lexicographic comparison: the major version is greater, or the major is equal and the minor meets the minimum.

I'll write that as (major > N) || (major == N && minor >= M) and leave the EXTPASSENAREAD check and the device IDs as they are. Building a System.Version would also work, but the inline form keeps to the existing style and its Convert.ToInt16 parsing.

Tests should cover, for 205:
- 2.7 is rejected
- 2.8 is accepted
- 3.0 is accepted
- 1.9 is rejected

For 179: 1.9 is rejected, 1.10 and 2.0 are accepted, and any case with EXTPASSENAREAD set to 0 stays on numeric passwords.